The range-action base class in the report engine is close to unreadable. Its fields and helpers have names that say nothing about what they hold. The cell value for the range, the second corner's row and column, the two sheet indexes and the four "absolute" flags all have unrelated names such as ProxyAuthorize, BooleanUpper, DefSym, RcWork or VS2010Solution. Anyone reading the delete and copy actions built on it has to trace every assignment to learn what a check like "DefSym > 0" means. I want every member to say what it is, and I want behaviour to stay exactly the same.

TRangeAction stores a range taken from a report cell. It keeps either a cell value that has to be resolved on each run, or the resolved corners. The first corner lives in the inherited FRow and FCol. The second corner, the sheet span and whether each row and column part is absolute sit in protected fields whose names have no link to their purpose. ProxyAuthorize holds the unresolved TOneCellValue. BooleanUpper and OAuthPanel are the bottom row and right column. DefSym and RcWork are the first and last sheet indexes, with -1 meaning the active sheet. VS2010Solution, FrameReg, CntThreads and ClusterDnsJson are the row and column absolute flags for each corner. ProcessAlpha parses the range and JoinInto turns it into shifted coordinates. The comments already describe these meanings, so the names are plainly the problem. It is unclear why they ended up like this.

I plan to rename each member after its role. RangeValue holds the unresolved value. Row2 and Col2 sit alongside FRow and FCol. Sheet1 and Sheet2 hold the sheet span. Row1Absolute, Col1Absolute, Row2Absolute and Col2Absolute are the four flags. ResolveRange replaces ProcessAlpha and GetCoords replaces JoinInto. The constructor comment and the ResolveRange comment that mention the old method name get updated in the same pass. I could also fold the corners into a small struct, or make the flags a bitmask. That would change how the subclasses read and write the data, though, and it would mix a layout change into what should be a readability fix. A straight rename keeps the semantics easy to verify.

These are protected members, so the subclasses have to change with them. The delete action calls the coordinate method and tests Sheet1 and Sheet2 against zero and the active sheet. The other action normalizes the corners and has ToAssembly, which writes FRow, Row2, FCol and Col2. In that second file a comment still says "JoinInto may return the corners in either order", so it probably deserves a look as well. I also need to search the project for any other derived class or partial that touches these names, and check that no subclass already declares a member called Row2, Sheet1 or similar, which would hide the new protected field.

There are edge cases to keep intact, not to fix. If the range comes from a named range on the active sheet, both sheets stay at -1. A second corner with no sheet inherits the first corner's sheet. A single-constant cell value is resolved once in the constructor, and any other value is resolved again on every GetCoords call. Absolute parts skip the row and column offsets. Relative parts that pass RowsInMaster or ColumnsInMaster go through the clamping branches. Dispose still releases and clears the stored value. None of these conditions or comparisons change, only the identifiers inside them.

Nothing outside the assembly should depend on these names, since the class is internal. The Borrower attribute on the value field has to stay on the renamed field, so that whatever reads it still sees the same ownership marking.

For tests, behaviour should be pinned down rather than names. I would cover a delete on a relative range after rows have been inserted above it, to check that offsets apply. I would cover a mixed absolute/relative reference, to check that only the relative parts move, and a cross-sheet range, to check that the sheet span decides whether shifts get recorded. I would also cover a named range on the active sheet versus another sheet, and a non-constant cell value, to check that it is re-evaluated on each run. Existing report outputs should match byte for byte before and after.